When ParamControlService.GuardarAsync saves a control-parameter section, it reads the regional auto-rules JSON with its own inline query on NominaConfig. That query should no longer live here, so the payroll module stays the one place that knows where this JSON is stored and how it is read.

Today GuardarAsync runs "SELECT RegionalAutoJson FROM NominaConfig WHERE Id=1;" directly on the connection. It parses the result into a JsonObject, treating null or blank as "{}" and a JsonException as a fresh object, then writes the section back. The service embeds the payroll table's name and row key. I want the read to go through the payroll rules service, calling NominaReglasApply.RaModulo(db) with the same IDbConnection. That way, if the storage or its default changes, this save path follows it. I use the fully qualified name and add no using.

The parse fallback stays as it is, so a null or empty value from the helper still starts from an empty object. I still need to confirm that RaModulo returns the same raw string as the old query rather than a merged or normalised form. If it adds defaults, saving one section could write them into the stored JSON. A test should save a section against stored JSON that already holds other sections and check those sections survive. It should also cover a missing row, checking the save produces a valid object.